When a job from this importer finishes, the library stays where it was, and the user has to go looking for the new files. Callers should be able to ask that the files go into a named project bin, so that after the import the library switches to that bin and shows what arrived.

The class already builds the job summary: it adds up the byte sizes of the items into TotalByteCount and returns it. Nothing in that summary tells the library where the files landed. The summary already carries SwitchToLatestImportCollection, LatestImportCollectionName and SystemTagsClassType, so what is missing is a way for the caller to request that behaviour. I'll add two caller-set properties: a flag for whether to switch, and the bin name. When the flag is on, the summary gets all three fields set, with the class set to SystemTagsClass.ProjectBin. When it is off, the summary stays untouched.

The host-side job record is changing so that SystemTagsClassType holds a SystemTagsClass rather than a string, and the summary's field probably needs to match that type. I also still need to check that whatever consumes the summary reads these fields. An empty or null TagName with the flag on is an edge case I'm not guarding against here. A test should build a summary with the flag on and assert all three fields. A second test should check that with the flag off, none of them is set.